Uploading preferences to the cloud hangs forever when the host has a large settings file. The preferences wizard writes more output than its pipe holds and then stalls, and the dashboard waits on it indefinitely. Uploads should finish however large the settings are.

The upload path starts the SEPrefs wizard process and immediately calls WaitForExit. Its standard output and error are probably redirected, but nothing reads them. With a big HostSettings.xml the wizard fills the output pipe and blocks writing, while we block waiting for it to exit. That is a deadlock. Reading the streams synchronously after Start would still hang whenever both pipes fill. So I'll call BeginOutputReadLine and BeginErrorReadLine before WaitForExit so both pipes drain asynchronously. I also want to dispose the WebResponse and the S3 clients and responses we currently leave open.

The test writes a settings file with 5000 option elements, uploads it, and checks that the bucket object matches exactly. That pins the content, not just that the upload ran. If the hang returns, a timer kills processes matching the host folder after 30 s, so the test fails instead of hanging the suite.